The job classes in the Lorvevex.Replicator.Jobs area import many namespaces they never use, mainly Brabefen entity, licensing-wizard, explorer and configuration namespaces. This hides the real dependencies and keeps these files tied to assemblies they may not need. The wanted outcome is that each file imports only what it uses.

This file opens with a long list of using directives. Several of them look unused by the job code: Brabefen.Licensing.WizardControls, Brabefen.Explorer, the Lorvevex.Replicator.ConfigurationItems namespaces, and the whole family of Brabefen.Entities.SharePoint.* and Brabefen.Entities.Common.ContentType. I plan to drop those. I will keep the ones the class probably still relies on: Brabefen.Entities, Brabefen.Licensing, the replicator interfaces, ReplicationMaps, SynfoStats and the SharePoint health namespaces. The same cleanup applies to the sibling job files, and I will do the same pruning there.

The main risk is a type that resolves only through one of the dropped namespaces, such as an extension method or a short type name. The compiler is the real check here. If a name breaks, I would rather reference that type precisely than restore the whole namespace. In a sibling file, LogicalContainerType.AllContainerTypes has to become LogicalContainerType.All, so I should look for similar enum or member references that need updating. Nothing in behaviour should change. A clean build with no new warnings, plus the existing job tests, is enough to confirm it.